The repair view models use terse or unclear local names for the cast repair parameter and check results, such as `par`, `_moduleParameter`, `ret` and `downloadedrom`. Rename these locals to descriptive names so the brand-dispatch and flashing flows read clearly, without changing any behaviour.

In this handler the code casts `ModuleParameter` to `RepairModuleParameter` into a local called `par`. It then uses that local for the F29 tracking string and for the brand switch that sends Xiaomi, OnePlus and Redmi down the fastboot path and every other brand down the Samsung path. The name tells a reader nothing. Sibling view models have the same problem with `_moduleParameter`, `_hasFlash`, `OnlyOnDevice`, `ret` and `downloadedrom`. `_moduleParameter` looks like a field, and `OnlyOnDevice` looks like a property.

I'm renaming `par` to `parameter` here. I'm not inlining the cast at each use, because one local keeps the tracking call and the switch reading the same value, and that is how the code reads today. The other files get descriptive local names too, such as `repairModuleParameter`, `hasFlashModeDevice`, `onlyOneDevice`, `inFlashMode` and `downloaded`. These are pure renames of locals and lambda captures, so there are no edge cases to cover. Existing tests should pass unchanged and still show the same F29 tracking label and the same brand routing.